Our Unity scripts are full of redundant casts on the result of Instantiate, such as "as GameObject" or "(GameObject)" on prefabs that are already GameObjects. They add noise, trigger redundant-cast warnings in the IDE, and make it harder to spot the casts that actually matter. Game_Controller has several of these: in enemy spawning and in every place that brings up the loading screen to return to the main menu. Please clean these up so the code reads plainly and the warnings go away. Gameplay, enemy spawning and scene loading must behave exactly as they do now.

Right now Game_Controller spawns each enemy with Instantiate(Enemy, position, Quaternion.identity) and adds "as GameObject". It then sets the rotation from the matching EnemyPostions entry and switches on Enemy_Behaviour's Enemy_E. In the level-complete path, the direct game-over path and the two coroutines that wait 3 and 6 seconds, it instantiates LoadingPrefab the same way, again with "as GameObject". It then calls levelName("MainMenuZalrotro") and parents the object under MainCanvas. The cast does nothing useful. Unity's generic Instantiate<T> returns the same type it is given, so a GameObject prefab already comes back as a GameObject.

The clean fix is to drop the cast and let the generic overload do the typing. This only works if Enemy and LoadingPrefab are declared as GameObject fields. I need to check both declarations. LoadingPrefab is the easy case. Its result goes into an explicitly typed GameObject local, so if the field were a plain Object the compiler would reject the assignment and I'd know at once. Enemy is the subtle one. Its result goes into a "var", so the inferred type follows whatever the field is. If Enemy were declared as Object, "en" would become an Object and the en.transform and GetComponent calls would no longer compile. That is still caught at build time, not at runtime. The "as" form could silently give null. The new form either compiles with the right type or fails loudly, which I prefer.

I could instead switch everything to explicit casts or to Instantiate<GameObject>(...). That keeps the noise I'm trying to remove, so I won't. The same cleanup belongs in the other scripts that do this: popups, bullets, daily tasks, the gun store and CCTV guard spawning. Each of those fields also needs checking for GameObject type. While I'm in the CCTV script, the empty constructor and the trailing "yield break" statements after the last yield are equally redundant and can go.

No behaviour should change. The check is that the project builds without errors. A quick play-through should confirm that enemies still spawn at each EnemyPostions entry with the right rotation. It should also confirm that the loading screen still appears under MainCanvas and loads MainMenuZalrotro on win and on game over.